On the settings screen, the switch rows' title label can end up with no width, so the title does not show. Each link row also gains another pair of grey border lines every time it lays out, so the views pile up. The rows should show their titles and keep exactly one set of borders however often layout runs.

Today `LinkCell`'s layout pass builds a fresh top border and a fresh bottom border and adds both to `ContentView` every time. Nothing removes the earlier pair, so the subview count grows with each pass. I could create the borders once in the constructor. But the bottom border's y comes from `Frame.Height`, which is only known at layout time. So I keep building them during layout, hold the two views in fields, and remove the previous ones before adding the new ones. The same replace-per-pass approach fits `PrintView`'s borders. The switch row's title width problem is probably a frame that is never given a width before or after sizing. That fix lives in the cell itself and still needs a look there.

In the settings tests I bring in `EltaTo.iOS.Views` so I can name `SwitchCell` and `LinkCell`. I gather every cell of `_settings.TableView` across all sections and rows. The test asserts that the first `SwitchCell` has exactly one `UILabel` subview and that its width is above zero. For the first `LinkCell`, it calls `LayoutIfNeeded`, records the `ContentView` subview count, calls `LayoutIfNeeded` again, and requires the count to be unchanged. That pins down the fact that repeated layout no longer accumulates border views.